Move states can detect obstacles ahead of an actor and find the nearest ground altitude. They cannot yet tell whether a wall in front has a flat top at a given height that a hand could grab. Hand-placement and ledge behaviour needs that check, including an offset to the side for one hand and a height tolerance.

StateMoveBase already has obstacle probing built on ObstacleRayBackupDistance, ObstacleDetectionDistance and Actor.StaticObstaclesLayerMask, plus GetNearestGroundAltitude. None of it answers the question "is there a grabbable ledge at about this height, here or a little to the side?" I want a protected helper in the same class that reuses those constants and that layer mask, so it behaves like the existing probes.

The helper takes a position, a direction, a target ledge height, a tolerance and a lateral offset. It flattens the direction to the horizontal and normalizes it. It shifts the origin sideways using the cross product of up and the direction, then backs it up by ObstacleRayBackupDistance. From there it casts forward at ledgeY minus the tolerance. If that ray hits, it steps 0.05 forward past the hit and casts down over twice the tolerance. The ledge counts only when that downward ray hits a surface with normal.y of at least 0.7. The edge is set to zero on failure.

A direction that is purely vertical normalizes to zero, so callers must pass a horizontal one. Tests should cover:
- a wall with its top inside the window, which succeeds
- a wall with its top too high or too low, which fails
- a top steeper than the normal limit, which fails
- a positive lateral offset probing to the actor's right